An actor without an active HP attribute still gets its overhead panel's pip rows sized from a default, never-filled HP value. That can stretch or shrink the panel wrongly. Panels for actors without HP should use the base scale, with no extra pip rows.

Today the panel setup calls TryGetAttribute<AtHP> with State.Active and only calls ResetHealthUI when that call succeeds. Further down, though, it reads atHp.maxHp without any check to count extra pip rows. If the actor has no active HP, atHp is still whatever default the out parameter was given. If AtHP is a class, that default is probably null, and the read fails. If it is a struct, maxHp is probably zero, so max starts at -1. With integer division that gives 0 for any pipsPerRow above 1, but -1 when pipsPerRow is 1, and then the scale shrinks below 1. Either way, the result depends on data the actor does not have.

I'll keep the success flag in a local, hasHp, and use it in both places. That flag already tells me whether atHp is valid, so I don't need to test atHp itself. When there is no HP, max becomes 0, and the expanded and minimised Y scales both stay at 1. A test should build an actor with no active HP and check that the scales are (1, 1). It should also check that maxHp 9 with four pips per row still gives 1.9 and 3.2.